Every ExactTarget call site starts the retry/attempt counter with a bare literal 1 when it calls the workflow command, async-monitor and retrieve helpers. That magic number obscures intent and lets call sites drift apart. All call sites should draw the starting attempt value from one named, shared definition on the helper.

Today the FTP upload step in this action calls ExactTargetHelper.RequestWorkflowCommand with a literal 1 as the attempt argument before recording the uploaded file for TidyUp. The same literal sits in the image upload, the data extension and portfolio async monitoring, the folder poller and the PerformRetrieveRequest calls across the plugin. A reader has to know the helper's signature to see that 1 means "first attempt". If the counting convention ever changes, each site has to be found and edited by hand. I will expose the value once as a public member, RetryAttemptStart, on ExactTargetHelper. Every caller then references it, and code inside the helper uses it unqualified.

Behaviour should not change, as long as RetryAttemptStart equals 1. The ordering around _cleanUpFiles stays as it is. A test only needs to check that the member's value is 1, so that retry counts and retry limits behave as before. I also need to search for any remaining literal 1 passed as the attempt argument to these helpers, so none is missed.